The request dispatcher in the WebServer partial class has fallen out of step with the handlers it calls. Several handlers have been renamed or have new parameter names, and the manual SimConnect reconnect result now reports different fields. The dispatcher needs to match them again so the server builds and every route reaches the right handler. GET routes served by the generic GET handler should finish their work before the dispatcher moves on. The map also needs to serve navigation data tiles, requested as `.pmtiles` files under `/lanronor/navdata/`, so the navigation map can load them.

The dispatcher is a long switch for POST routes and an if/else chain for GET routes, and it calls handlers by name and by named argument. Those handlers have moved under it. The reconnect result no longer carries `Accepted` and `Status`; it now exposes `Queued` and `Reason`. The wind forecast route now goes to `HandleWeatherRequest`, Fenix planned fuel to `HandleFenixPlannedFuelRequestAsync`, and Fenix door state to `HandleFenixDoorRequestAsync`. `HandleVisitedCountriesAsync` takes `includeMap` instead of `map`. `HandlePrivacySettingsAsync` takes `mutate` instead of `writeRequest`. Until the call sites agree, nothing compiles.

For the reconnect endpoint I keep the response shape clients already read. The status is still 202 when the request is queued and 409 when it is not. The JSON keeps its `accepted` and `reason` keys, and `health` still holds the SimConnect health snapshot. Only the source fields change, so `accepted` comes from `Queued` and `reason` from `Reason`. Renaming the JSON keys to match would break existing callers for no gain.

On privacy, the POST case calls the handler with no argument today, while the GET case passes `writeRequest: false`. With the parameter now called `mutate`, I pass `mutate: true` on POST and `mutate: false` on GET, so each call states its intent rather than relying on a default. A test should check that a GET to `/lanronor/privacy` never changes settings and that a POST does.

Every call to `HandleGetRequest` runs without being awaited today: last state, fuel, settings, apps, app IDs, MacEnt, session ID, screenshots, manuals, current flight, runways, sim status and the OAuth login. Those handlers now need to be awaited. The method is probably async now, and leaving those calls bare would let the dispatcher continue, and possibly finish the response, while the handler is still writing. I add `await` at each of those sites rather than blocking on the task, because the surrounding code already awaits its other handlers.

For navigation tiles, I add a GET branch that matches paths starting with `/lanronor/navdata/` and ending with `.pmtiles`. Both checks are ordinal, so the match is case-sensitive and `.PMTILES` will not hit it. The branch passes the file name without its extension to `ServeEncryptedNavigationRange`, which is called synchronously like its neighbours that don't return a task. `Path.GetFileNameWithoutExtension` keeps only the last segment, so a nested path such as `/lanronor/navdata/a/b.pmtiles` resolves to `b`. That is probably acceptable, but it is worth knowing. I place the branch right after the airspace pack branch. Because it is an else-if, it must not be shadowed by an earlier prefix match. I still need to check that the airspace prefix test above it cannot swallow these paths.

Elsewhere, the POST handler has been renamed to `HandlePostRequest`. `HandleLogbookReadAsync` now defaults `revisionOnly` to false. The memory diagnostics and turnaround action handlers are gone. I still need to check that no remaining route in the dispatcher refers to the deleted handlers or to the old POST handler name. Tests should pin down the reconnect status codes and JSON keys, the privacy read and write split, the `.pmtiles` routing including a non-matching extension, and that the awaited GET routes return complete bodies.